Only the first band-begin box filters keystrokes. The other band begin/end text boxes accept letters and any other character. All band range boxes should behave alike: digits and backspace get through, anything else is dropped. That keeps the band inputs numeric throughout.

Today txtBegin1_KeyPress holds the filtering. The KeyPress handlers for txtEnd1, txtBegin2, txtEnd2, txtBegin3, txtEnd3, txtBegin4 and txtEnd4 are wired up but have empty bodies, so those boxes let any key through. Copying the filter into seven places would risk drift. Sharing one event handler across all boxes would mean touching the designer wiring. The lighter fix is for each empty handler to delegate to txtBegin1_KeyPress with the same sender and event args. Any later tweak to the rule then lands in one place. I should probably confirm that txtBegin1_KeyPress does not depend on the sender being txtBegin1.

The test opens the radio form and, for every name in aryBoxes, finds the TextBox. It invokes Control's protected OnKeyPress through reflection, so the wired handler actually runs. For 'a', '7' and '\b' it checks Handled is true, false and false in that order, passing the box name as the failure message so a miswired box is easy to spot.